The device model for the EIP_049E_1067_0201_5x4C container no longer compiles. Several partial files of DatasetParameterContainer each declare the same fields, for example STD_LockingState_1, ModuleInfo_ActInstance and MDI-related inputs. Each shared field should be declared exactly once, with the same name, so the project builds again and the name-based dependency lists still resolve.

DatasetParameterContainer is a partial class spread over many files. In this file, ModuleInfo_ActInstance and STD_LockingState_1 are declared next to per-instance fields. Sibling files declare STD_LockingState_1 again, and some also redeclare STD_SWOptionActiveOverview_1 or LocalUserLevel. C# treats all the partial files as one class, so each repeated field is a duplicate member and the build fails. Renaming the copies is not an option. The doc comments say the DependencyAttribute lists and paths such as "$.Parameters.ModuleInfo_ActInstance" match these names as strings, so a renamed field would break those dependencies with no compile error. The right fix keeps the names and removes the redundant declarations from this file and the others.

The main risk is removing every copy of a field. Before deleting, I need to confirm that one declaration of each affected name survives somewhere in the class, with the type unchanged (EDDBitEnumerated16DataObject for the locking state, EDDU32DataObject for ModuleInfo_ActInstance). The useful notes in the removed comments, such as which positions depend on STD_SWOptionActiveOverview_1, probably belong on that surviving declaration. A test should check that the class builds, that each of these names appears once when the type is reflected, and that the dependency lookups by string still find them.